On Android, the app's custom Forms controls, such as the suggest cell, are not picked up by their Droid renderers, so they draw as plain Forms views. Background images load only when they are nine-patches. Each renderer should register with Forms so the custom look appears, and any drawable the app ships should work as a cell background.

This suggest cell renderer, like its siblings, is never tied to FormsSuggestCell. Without an assembly-level ExportRenderer pointing FormsSuggestCell at DroidSuggestCellRenderer, Forms probably falls back to its default cell renderer. I add that attribute above the namespace and do the same in the other renderer files. The shared helper provides TryGetDrawable, which looks up any drawable by name and returns false when the name is null or the drawable is missing. I switch the background lookup here from TryGetNinePatchDrawable to that call, so plain images work as well as nine-patches. The pressed overlay still applies when no drawable is found.

Bringing in Android layout types alongside Xamarin.Forms makes RelativeLayout ambiguous, so I alias it to Android.Widget.RelativeLayout. A test should check that a FormsSuggestCell renders through this renderer. It should also cover a non-nine-patch background and a null BackgroundImageSource.